The music settings form has some small maintenance problems. The high-pass filter slider is set up with a bare 143 as its range limit, so it can drift from the limit the label helper uses for music and mic filter frequencies. The permission check fetches the system module again even though the form already has it. There are redundant casts, a throwaway local, and typos in comments ("From Load", "RemoveHandle"). I want these cleaned up so the form stays in step with the shared helper and reads clearly. What users see and can do must not change.

Today `FormMusic_Load` calls `sliderHpfFreq.Init(143, musicModule.hpfFreq, …)`. The label callback and the parse callback both come from `ParamLabelHelper`, but the upper bound is a literal typed into this form. If the helper's frequency table ever changes, the slider's range and its label lookup disagree. `ParamLabelHelper.MaxMusicHpfFreqIndex` is meant to express that limit, so I'll pass it instead. I still need to confirm it equals 143 before relying on it, so the slider's range really stays the same.

`CheckPermissions` builds a local `lmSystemModule` from `lmModules.GetInstance().system` and compares its `user` against `lmUser.User`. The form can already reach the system module as `systemModule`, probably through a field or the base class. I'll use that and keep the comparison exactly as it is. I still have to check that `systemModule` points to the same singleton instance and is assigned before `CheckPermissions` can run. Otherwise the input-gain panel could be judged against a null or stale object.

Both calls to `ActiveEQParam` cast `musicModule.currEQIndex` to int. In the same method, `EQPanel.ActiveEQ(musicModule.currEQIndex)` takes it with no cast, which suggests the field is already an int. I'll drop the casts and let the compiler confirm the type. In `InitEQs`, the temporary `location` point is assigned straight to `EQParams[i].Location` on the next line, so I'll assign it directly. The width and spacing arithmetic stays identical. The comment fixes, "Form Load" and "RemoveHandler", only touch documentation.

None of this should change behaviour, and that is what a test or a manual check should pin down. The HPF slider should keep the same maximum index and start at the current `hpfFreq`. Labels and typed entries should still map to the same indices. The input-gain panel should be enabled for every role except `lmUser.User`. The EQ parameter controls should keep their positions and names, and the active EQ highlight should still follow `currEQIndex` after a refresh.